The material selection dialog used by the consumption commands (增加, 插入, 添加项目工料机) only offers OK and Cancel. Picking several batches of materials means reopening it every time. The calling command also has no way to learn whether the picked materials should be treated as estimates (暂估), or whether control prices should be used. It cannot tell the dialog whether the picked material may be edited, cannot pass the current line's context as a search hint, and cannot block the estimate option for dual-control (双控指标) documents. The dialog should let users apply a pick and keep working, and expose these settings to its callers.

Today the form builds a bottom panel holding only `btnOK` (DialogResult.OK) and a cancel button, both docked right. The only way out to the caller is `SelectedMaterials`, which casts `listMaterials.SelectedItems` to `IMaterialData` after the dialog closes. The reworked actions need more than that. They open the dialog in a `using` block, set `CanEditMaterial`, clear and disable the estimate checkbox for 双控指标, set the `HL_名称` and `HL_定额` hints, and subscribe to `SelectXXJMaterialListEvent`. None of those members exist yet.

I could keep the close-then-read pattern and have callers loop on `ShowDialog`. That loses the user's place in the list and the search state each time. Instead I add an "应用" button with no DialogResult, so pressing it leaves the dialog open. Its click raises an event carrying the current selection, the `UseKzj` flag and the form itself. Subscribers can then insert lines immediately and still reach the form's settings. OK and Cancel keep their behaviour, so `SelectedMaterials` still works for callers that only read after closing. I also add `SelectMaterial` as the first selected item, or null, for the single-material command.

The 暂估 checkbox goes in the same panel, docked left, and `ZGChk` and `ZGChkEnabled` map straight onto its Checked and Enabled state. `CanEditMaterial`, `UseKzj` and the `HL_*` strings are plain auto-properties for now. The form stores them, and only `UseKzj` is passed on in the event. Whatever else should use them still needs a look. Edge cases: applying with nothing selected, or with no subscriber attached, must do nothing rather than raise an empty event. `SelectXXJMaterialListEventArgs` has to exist with a constructor taking the materials list, the flag and the form. I still need to confirm that type.

A test should check several things. Apply with an empty selection raises nothing, and with a selection it raises once with that list and the current `UseKzj` value. The dialog stays open after Apply. `ZGChk` and `ZGChkEnabled` round-trip through the checkbox. `SelectMaterial` is null when nothing is selected.